Several local variables in the thermal printer receipt code have names that say nothing about what they hold. There is `tradeItem2` for the discounted copy of a trade item, `fr` for the fiscal receipt sent to the tax service, and `ret` for each footer text line. This makes the item-registration and receipt-closing paths harder to read and review, and those paths are already delicate because of fiscalization ordering. Give these locals descriptive names. Printed output, fiscalization behaviour, and the order of operations must stay exactly the same.

In both item-registration methods, the code works out `newFormatFlag` from `useDiscount`, `UsePriceAlways`, `DiscountPercent`, and whether `OriginalPrice` differs from `Price`. It then asks `fiscalReceiptManager.GetCopyOnTradeItem` for a copy of the trade item and passes that copy to `receiptFormatter.FormatReceiptItemDiscount`. The copy is stored in `tradeItem2`. That name reads like a second unrelated item, not a derived copy of `tradeItem`, and someone reading quickly could think the formatter gets a different item. I'll call it `tradeItemCopy` in both places, so the relationship to `tradeItem` is obvious and both methods use the same name.

In the receipt-closing path, `GetFiscalReceipt(true)` returns a `FiscalReceipt` held in `fr`, which goes straight into `fiscalize.SendReceipt` with `opens`. The comment there explains that the IKOF, JIKR and QR data appended later come from fiscalize and depend on this send running first. With a variable as terse as `fr`, that dependency is easy to miss. `fiscalReceipt` says what is being sent. The only use I need to update is the `SendReceipt` argument. I still have to check that nothing further down in that method refers to `fr`, because any later use would have to be renamed too or the build breaks.

Further down, the method loops over the `StringCollection` returned by `CustomText()` on the tax-free footer and appends each entry to `builder`. The loop variable `ret` suggests a return value, but it is really one line of footer text, so `line` fits better. I need to check that `line` does not clash with another local or parameter in scope. C# rejects a loop variable that shadows an enclosing local, so the compiler would catch a clash anyway, but it is worth a look before building.

I'm only renaming and leaving the logic alone on purpose. The code has odd spots, such as mixed tab and space indentation around the logger calls, and the order of `stateManager.Transition` and the debug log differs between the two registration methods. Fixing those would mix behavioural or formatting noise into a rename. The change in logging order in particular could matter to someone reading logs. I'll leave indentation and statement order exactly as they are so the change reads as pure naming.

Every change is to a local variable, so nothing outside these methods is affected. No signatures, fields, or public members change, and no callers need updating. The calls, their arguments apart from the variable names, and their order stay the same. `SendReceipt` still runs before the footer is built, and the discounted copy is still made before formatting. The footer text is still appended in collection order.

Since behaviour should not change, tests should pin down output, not structure. One test registers a discounted item and a non-discounted item through both registration methods and compares the builder text against the current output. Another closes a receipt where `SendReceipt` succeeds, checking that the change amount (payments minus total) and the footer lines come out as before. A third covers the error path, where an error from `SendReceipt` replaces the built content, so that path stays identical too.